The colour-coded track export drops the end of every track. Points after the last colour change never reach the file, so a track whose values all fall in one colour band produces no Placemark at all. The exported track should always run through to its final point, including uniform single-colour tracks.

Two places in the export build coloured segments. Each writes a segment only when the colour bucket (Idx) of point i differs from that of point i + 1. At that point it appends the next point so adjacent Placemarks join without a gap, and the segment takes the style of the run it ends. Nothing ever closes the last run. The trailing points stay in the buffer and are discarded, and a track that never changes colour never writes anything.

I'll also close the segment on the final pass, when i equals gpsData.Count - 2, in both places. The loop probably runs i up to Count - 2, so that pass is where i + 1 is the last point. Appending it there ends the last Placemark on the real endpoint. If the final pair also changes colour, the condition is true anyway, so nothing is written twice. A track with fewer than two points still produces nothing, which I'll leave as it is. The comment describing the old behaviour needs rewriting. The SolsaFen.Geography using is probably unused, so I'll drop it and confirm the build. Tests should cover two cases: a one-bucket track gives exactly one Placemark containing every point, and a multi-bucket track's final Placemark ends with the last coordinate.